When an exception occurs while the mapping form is closing, the error message appears but the form still closes. The finally cleanup then deletes the shiwake package, possibly in a half-changed state, so data is lost. An error during save should keep the form open and leave the package alone.

The closing handler runs its work inside try/catch/finally. The comment above it says the cleanup in finally runs only when the close was not cancelled, so every path that keeps the form open must set e.Cancel. The catch block only calls PckaikeiUIUtil.ShowErrorMessage and leaves e.Cancel unset. The form therefore closes, and the finally block goes on to delete the shiwake identified by deleteShiwakePackageID. The try body may already have changed deleteShiwakePackageID before the throw, so the delete could act on a value that is only half updated.

I'll set e.Cancel = true in the catch so the finally cleanup is skipped. I'll also save deleteShiwakePackageID in a local before the try and put it back in the catch, so a later close works from consistent state. Restoring only the ID, and not the other partial edits, keeps the change small. I'll still check whether any other field changed before the throw needs the same treatment. A test should throw inside the save path and check three things: the form stays open, no shiwake is deleted, and the package ID matches its value before the close attempt.